The region names in the SDK security tests carry opaque prefixes such as "S21", "S22" and "S23". These labels mean nothing to someone reading the file. The regions should be named only by what they cover (JWT issue and parse, privileges from a security token, password policy) so the file reads clearly.

Three region markers group the tests in this class. The first holds JWT issue-and-parse tests like IssuedTokenParsesBackToTheSameUser. The second holds privilege tests built on the ProfileA and ProfileB constants. The third holds password policy tests that use an AuthenticationProvider. Each label starts with a code: S21, S22, S23. Nothing in the file says what those codes refer to, so they add noise and will confuse anyone who has no outside key. The descriptive text after each code already says everything a reader needs.

The fix is to drop the prefix and keep the description word for word. Renumbering or explaining the codes would only keep alive a scheme that the file never defines. Region names are comments to the compiler, so behaviour does not change and no test needs to assert anything. Other test files probably use the same prefixes, and I'll check them so the naming stays consistent.